When the export column list for the Artykul table is requested, the extra virtual column nazwa_grupy_towarowej is reported as belonging to the kontrahent table. Export definitions built from that list point the column at the wrong table. The column should be reported under artykul.

ZwrocKolumny builds its column list from a SQL template and appends a hand-written union row for columns that need special handling. For Kontrahent the extra row is rodzaj_spolki in kontrahent, which is correct. For Artykul the code replaces that with nazwa_grupy_towarowej, but the table name in the row is still 'kontrahent'. It looks like the string was copied from the Kontrahent branch and only the column name was changed. Anything that uses table_name to qualify or join this column probably goes to the wrong table. The fix is to change the literal to 'artykul' and keep the same union approach and the 999 value. I don't want to restructure the query for a one-word error.

In the existing export test I'll add a check that asks ZwrocKolumny("Artykul") for nazwa_grupy_towarowej. It should expect exactly one such row, and its table_name should be "artykul". Using Single also catches a duplicate row for that column. The Kontrahent assertions stay as they are.